The routine that builds the pushover capacity curve and the per-floor masonry statistics is hard to read and review. Several local variables have names that say something other than what they hold. A sum of mass times height is called an "area", a force threshold is called a "state", the current displacement and the curve force carry "du"/"dustar" names, and the X/Y pier areas sit in variables whose suffixes do not match their axes. I want names that say what each quantity is, so the engineering logic can be checked against the theory. The results, curve points and XML attributes must come out exactly as they do now.

I am going through this method quantity by quantity and comparing each local name with what is actually stored in it. `area_cf` accumulates `piano.massa_sismica * piano.h` over the floors and is then the denominator of `piano.Psi`. It is a sum of mass times height, not an area. `area_edificio_tot` sums only `massa_sismica` and feeds `ver.Mtot` and the divisor of `ver.epsilon1`, so it is the total mass. `State_out` is set to `0.6 * ver.Rt / 1000` and is compared with the force ordinate of consecutive curve points to find `Kstar`, so it is a force threshold. I will rename these to `somma_mh`, `massa_tot` and `F_soglia`.

The capacity-curve loop is the worst case. `dustar_count` is the current displacement being stepped by `calcolo_aggregato_passo` up to `calcolo_aggregato_max_d`. `dustar_count_max` is that upper bound. `du_new` is the force stored in `v[1]` after dividing by 1000. `du_count` sums `maschio.Fu * cosa2` over piers whose `du` has already been exceeded, and that sum is then subtracted from `ver.Rt`. Naming a force "du" invites mistakes when someone checks the branches against the piecewise law. I will use `d_corr`, `d_max`, `F_curva` and `somma_Fu_rotti`. It matters that the local `dustar` declared next to `Rt` is a different thing from `dustar_count`, and so is the field `ver.dustar`. I will leave both alone.

The per-floor pier-area block is the subtle part. `Am_tmp` is weighted by `|cos(alfa)|` and is written to the `Am_X` attribute. `Am_tmpx` is weighted by `|sin(alfa)|` and goes to `Am_Y`. `Am_tmpy` is unweighted and goes to `Am_tot`. The x/y suffixes are actively misleading. I will rename by what each value is written as, not by its current suffix. That makes the mapping to `Am_tot`, `Am_X` and `Am_Y` and to `R_Ap_Am_X` and `R_Ap_Am_Y` read one to one. The `Ap_tot == 0` branch resets only the two directional values, as it does now. The ratio step also rescales only those two. I keep both exactly as they are.

I am keeping this a pure rename on purpose. I could also collapse the two nearly identical branches on `plasticizzazione_totale`, or the repeated `F_soglia` assignment that has the same value in both paths. That would mix behavioural risk into a readability change and make review harder. Those can be discussed separately. Every expression, comparison and loop bound has to stay textually the same apart from the identifiers. That includes the `d_corr >= ver.dymin - passo || d_corr == 0` filter and the break on `d_corr > ver.dumax` or a zero force past `dumin`.

All of these are locals or method-scope variables, so nothing outside the method should need to change. The XML attribute names and the `ver`/`piano` field names stay untouched. I still need to check that no other member of the class already uses `F_soglia`, `somma_mh`, `massa_tot`, `d_corr` or `F_curva`. A clash would either fail to compile or silently shadow something.

To verify, I would run a project through the analysis before and after and compare the outputs. The per-floor XML attributes `Am_tot`, `Am_X`, `Am_Y`, `Ap`, `R_Ap_Am_X` and `R_Ap_Am_Y` must match exactly. So must each verification's `Curva_SFDR` point list, `Kstar`, `Psi`, `Mtot` and `epsilon1`. I would include a case with an inclined pier, so that swapping the cos and sin sums would show up. I would also include a floor with zero `Ap_tot`, to confirm that only the directional ratios are zeroed.